The forming tests cover the icing machine with no nozzle fitted twice. One test checks that it applies nothing and does not start. A separate fault test checks that the bar stays free to take. Both arrange the same scene and pull the same lever. I want this as one test covering the whole F4 rule, so the suite is shorter and the rule is stated in one place.

Right now IcingMachineWithoutNozzleAppliesNothing and IcingMachineWithoutNozzleLeavesTheBarFree share their setup. Each calls BarOnIcingMachine without the UnlockType.IcingNozzleCircle upgrade, then pulls "IcingLever" for 1f and waits 6f. The first asserts that "The icing machine has stopped" is not shown and that the bar has no Icing ingredient parameter. The second uses "IcingArea" and asserts the held item is the same bar. Being able to take the bar back is just the other half of "does not start", so I fold its Use and Assert.Equal onto the end of the first test. I widen the F4 comment to say the bar stays free to take, and I drop the fault test.

Order matters. The icing checks have to run before the player picks up the bar, while it is still on the machine. Only then can the pickup check catch a machine that got stuck running.